The reports program reads its three tables (messages, messagesIn and logCargadeDatos) through an adapter base class of its own. The client program now needs typed adapters for its message and template screens as well. Those adapters must fill tables and also run updates and single-value queries. Without a common base, each program ends up with its own copy of the same connection handling. We want one adapter foundation that all the programs share. The report screens must still return the rows for an inclusive range of days, and they must still pick up a connection string changed at run time.

Today the reports file declares a MustInherit ReportTableAdapter inside dsreportesTableAdapters. It keeps an NpgsqlConnection and rebuilds it whenever My.Settings.smsengineConnectionString no longer matches. It exposes ClearBeforeFill, which defaults to True. Each concrete adapter passes its SELECT text to the constructor, and FillDays binds @desde and @hasta to the date parts of the two arguments. The only thing this class knows how to do is fill a table for a range of days.

The client's new typed DataSets, ds_mensajes and ds_plantillas, need the same connection behaviour. Their adapters take other argument lists, for example a single idusuario, and they probably also run writes and scalars. Extending ReportTableAdapter in place would tie general code to a class built around the desde/hasta pair. Copying it into the client would duplicate the connection logic. The better route is a shared TableAdapterBase in its own file that the reports and the client both compile. It would provide Fill, Execute and Scalar over SQL that uses positional parameters @p0, @p1 and so on, with a null value sent as DBNull. The three report adapters then become thin wrappers that pass their SQL straight through. This removes the constructors, the private selectSql field and the Imports Npgsql line from this file.

The rename from @desde and @hasta to @p0 and @p1 has to stay consistent with the order of the arguments. I still pass desde.Date and hasta.Date, so the CAST(... AS date) BETWEEN comparison keeps both end days included, exactly as FillDays did. The method name stays FillByfecha. That avoids any overload clash with the base class's Protected Fill, which takes a ParamArray, and the report forms should keep compiling unchanged. The shared base reads My.Settings.SMSEngineConnectionString. VB name lookup ignores case, so that should resolve to the reports' existing setting. Still, each program that compiles the file needs a setting of that name, and that needs a look. ClearBeforeFill and the rebuild of the connection when the setting changes both carry over to the shared base.

Fill leaves opening the connection to NpgsqlDataAdapter, as FillDays did. Execute and Scalar open the connection only when it was closed, and close it again only in that case. That way a caller that already holds the connection open keeps it open.

A test should fill each report table with a desde and hasta that carry times of day. It should confirm that rows from the first and last day are included and that rows outside the range are not. It should check that ClearBeforeFill set to False appends rows instead of replacing them. It should also check that changing the connection-string setting between two fills makes the second fill use the new connection.